Several identifiers in the fan settings form and nearby code are misspelled or misleading, and that makes the code harder to read and search. The per-fan hysteresis flags use a transposed abbreviation that does not match the Hys0–Hys6 settings they load from and save to. A plain loop counter in the auto-mode code has a name that suggests it holds a fan power value. I want these names, and the comments that mention them, to say what they hold. Fan settings, saving and loading must behave exactly as they do now.

The form keeps one hysteresis flag per fan in a seven-element bool array called nFanHsy. uStartSetup fills it from s.Hys0 through s.Hys6. The check-changed handler writes into it for the fan that is currently selected. A switch picks nFanHsy[1..6] into cmp and falls back to false for any other index. uFanAutoModeSet copies entries 1 to 6 back into s.Hys1 through s.Hys6. So the settings spell the abbreviation "Hys" and the field spells it "Hsy". Anyone grepping for one misses the other, and the comments in the constructor and on uFanPowerSet repeat the misspelling.

The fix is to rename the field to nFanHys everywhere in the file, comments included. The other direction would be to rename the settings to match the field. I won't do that. The settings names are probably persisted keys in user configuration, and renaming them would likely drop values users have already saved. The field is private to the form, so changing it carries no such risk.

The second oddity is in uFanAutoModeSet. Its loop counter is declared as int fFanPw and runs from 0 to 5, indexing columns fFanPw + 3 of nsTms.stSystem.sFanAtPw. The name reads like a fan power value, but it is only a position into the six p1..p6 arrays and an offset into the columns. I'll call it i, which matches the i/j counters used elsewhere. The bounds stay 0 to 5, the +3 column offset stays, and each value still pads to "000". Only the name changes.

While I'm here I notice the switch that maps n to nFanHys[n] could collapse into a single bounds-checked index. I'll leave it alone. Its default branch returns false for 0 and for anything above 6, and reshaping it belongs in a separate change. The same goes for which settings uFanAutoModeSet does or doesn't write back. This pass is a pure rename and should not move any values.

The same cleanup applies to the other files, and those renames are the part that crosses file boundaries. nsTms.stSystem.sLogFlie becomes sLogFile and sFlieName becomes sFileName. Every reader and writer has to follow: the file-browse handler, the log viewer constructor, the log-file naming routine in nsTms, and the unit test that asserts on stSystem.sLogFile. Single-letter locals in uFileBrowse and uSaveLog get descriptive names. uGrapDrawing becomes uGraphDrawing, and its call sites probably need a look. The tmpV channel-count locals in the graph routines become til. Since stSystem is shared state, I'll build the whole solution and search for the old spellings to make sure nothing still refers to them.

No test should need new assertions, because behaviour must not change. The existing test that checks uLogFileName against both stSystem.sLogFile and s.LogFile is the one that pins the field rename, so it has to compile and pass under the new name. If anything were added, it would be a round trip through the Hys settings. Set the flags in the form, run the auto-mode save, and confirm that Hys1–Hys6 come back the same after reload. That would show the rename didn't swap or drop an index.